The COM event provider for the Esquema control does not build. Dispose calls Finalize directly, which C# does not allow, and the provider's add and remove methods do not back the events that clients expect on Esquema's event interface. So code cannot subscribe to Click, DblClick, the key and mouse events, CreacionNuevoElemento, PeticionBorrado, EditarElemento, ElementoSeleccionado, AdjuntarArchivo or AdjuntarVer with ordinary event syntax. Subscribing should work, and disposing or collecting the provider should disconnect every sink and release the connection point exactly once.

The provider keeps an IConnectionPointContainer taken from the COM object in its constructor. It connects lazily on the first add_ call and keeps its sink helpers in m_aEventSinkHelpers. There is one add_/remove_ pair per event, from add_Click through add_AdjuntarVer. Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct call to Finalize, and the class has no destructor, so nothing does the teardown. The events of the __Esquema_Event interface are also not tied to those add_/remove_ methods. The new Esquema coclass interface derives from __Esquema_Event, and EsquemaClass declares the fourteen events as extern, so subscriptions go through that interface. The provider has to supply an implementation for each of those events.

For the events, I'll write an explicit implementation for each of the fourteen. The add accessor forwards to add_X and the remove accessor forwards to remove_X. Explicit implementations keep the public add_/remove_ surface as it is. They also keep the provider from having two public members per event. I still need to check that the class declaration lists __Esquema_Event, and IDisposable, among its bases. Explicit implementations do not compile otherwise.

For teardown, I'll move the body into a private ReleaseConnectionPoint and call it from both Dispose and a real destructor. This is the usual dispose pattern, and it gives one place that does the work. The method takes lock(this) and returns at once if m_ConnectionPoint is null. It then Unadvises every helper's m_dwCookie and calls Marshal.ReleaseComObject on the connection point. Last, it nulls both the connection point and the helper list. Because of the null check, a second Dispose does nothing, and a finalizer that runs after Dispose finds nothing to do. GC.SuppressFinalize keeps it from running at all in that case.

Some edge cases need care. If no handler was ever added, the connection point is still null, so the method returns without touching the list. Resetting to null probably lets a later add_ connect again from scratch, but I need to check that the lazy init in add_ rebuilds the list when m_ConnectionPoint is null. If it does not, a subscription after Dispose would fail. The finalizer runs on the finalizer thread, and by then the COM object may already be unusable. Unadvise could throw there, so I should decide whether to guard it. An exception escaping a finalizer is fatal to the process. Locking on this is not ideal, but it probably matches how the add_/remove_ methods already synchronize. Sharing their lock matters more than changing the lock object.

Tests should cover the following. Subscribing to each event through the Esquema interface reaches the matching add_ method, and unsubscribing reaches remove_. After Dispose, every cookie has been Unadvised and the connection point released exactly once. A second Dispose does not throw. Disposing a provider that never connected does not throw. A subscription made after Dispose connects again and receives events.